The Oracle connection strings for the quality platform and orders databases are written out as literals in several utility classes. The same orders-database string is repeated many times. Pointing the application at a different server, service or account therefore means editing and rebuilding code in many places, and missing one leaves a component on the old database. Each database's connection details should be configurable through the application settings, beside the existing SMTP settings. Defaults should keep today's behaviour, and every place that opens these connections should use the configured value.

Today each utility that talks to Oracle builds an OracleConnection from a hard-coded string. One class uses the sonelsession quality-platform string. Several methods across other classes, plus the static m_ConnectionString field in CertificateCustomers, each carry their own copy of the orders-database string. Nothing ties these copies together, so changing a host or credential means a search-and-replace across the utilities. The cause is simply that there is no single source for these values.

The Settings class under Telbetor.SF.Properties already holds configurable values such as SmtpPassword, exposed as properties with getters and setters. I'll add settings in the same style: QualityPlatformConnectionString, OrdersDatabaseConnectionString, and SoneliaConnectionString for the Sonelia database, whose consumers probably sit in files I still need to look at. I'll give the first two defaults equal to the current literals so behaviour does not change. Then every consumer reads Settings.Default instead of a literal. This is better than a shared constants class, because a constant would still need a rebuild to change. The settings definition and the app config file probably need matching entries so the values can be overridden. I still need to check those.

One edge case is CertificateCustomers. Its static readonly field reads the setting once, when the type is first used, so a value changed later at runtime will not reach it. The other consumers read the setting each time they open a connection. A test should check that each consumer ends up with the configured string, and that the defaults match the old literals exactly.